When a camera's video parameter sets (SPS, PPS or VPS) change mid-session to a shorter length than before, the stored copy keeps its old, larger size. Whatever uses these parameter sets then probably gets stale trailing bytes from the earlier set, which can break decoder setup after a stream reconfiguration. Each stored parameter set should always match the length of the most recently received one.

Right now, for each of SPS, PPS and VPS on `sessionInfo.videoMediaInfo`, the code allocates a fresh `byte[nullUnitSize]` only when the existing array is null or its `Count()` is less than `nullUnitSize`. The name `nullUnitSize` is unclear, but it is the length of the incoming unit. Growing works, but if the camera sends a shorter set, the old array is reused, and the following code probably copies only `nullUnitSize` bytes into it. The leftover tail from the previous set then stays in the array, and any consumer that relies on the array's length sees a corrupted parameter set.

The simplest fix is to reallocate whenever the length differs, not only when it is smaller, so the array is always exactly the right size. I could instead zero the tail or track a separate length, but downstream code probably treats the array's length as the length of the set, so an exact-size array is the more reliable choice. When the size matches, the array is still reused, so there is no extra allocation in the steady state. The same condition must change in all three branches. A test should send a long SPS, PPS and VPS, then shorter ones, and check that each stored array has exactly the length and content of the last one received.